When no summary table is left over from an earlier run, building the period summary skips replacing null analysis codes in tblNlTran with empty strings. The summary rows then carry NULL instead of empty strings. The cleanup of null codes should run every time, whether or not an old table existed.

Right now one try block holds two things: dropping TemptblPeriodSummary, which SELECT INTO needs gone, and the updates that replace null analysis codes in tblNlTran with empty strings. The drop fails whenever no such table exists, for example on a first run or after a clean finish. That exception jumps straight past the updates, and the ignore-everything handling hides it. So the summary is built from rows that still hold NULL codes, though the comments say the grouped rows should carry empty strings.

I'll put the drop in its own try with an empty catch, since its failure is expected and harmless. The Utils instance and the updates move into a separate try that follows. I won't check whether the table exists first, because keeping the ignored drop is the smaller change. The later block still ends in the existing handler, and I need to look at whether that handler still swallows update errors. A test should run the summary with no leftover temp table and check that null analysis codes come out as empty strings.